The report code that builds the soil (Litotipi), stratigraphy (Stratigrafie) and line-foundation (FondazioniGeo) tables is hard to read. Almost every condition is first copied into a throwaway boolean with a meaningless name such as flag13 or cnd_SLU, and only then tested. The names hide what is being checked, so every branch makes the reader look one line up. I want these conditions written directly where they are tested. The generated tables, cells, "ND" placeholders and legends must stay exactly the same. This is a readability cleanup only and must not change what any report shows.

The method that yields the soil, stratigraphy and foundation tables follows one pattern all the way through. It computes a condition, stores it in a local bool, and tests that local on the next line. Some of these locals have opaque names (flag, flag2 through flag18). Others simply repeat a property name (cd_SLU, cnd_SLE, bb_Sabbia, faldaCD). None of them is used again after its if. They add a line of indirection at each of the twenty-five branch points without adding any meaning, and the numbered names actively hide what each branch depends on. The neighbouring report code that chooses between "_capacity" and "_demand" has the same habit.

My plan is to put each condition straight into its if and drop the local. I also considered renaming the locals to something descriptive. That would leave the extra line everywhere, though, and most conditions are already self-describing once written inline: terreno.CD_SLU, table != null, and this._ModelGeo.CalcoloCedCD compared with Schmertmann. I will keep flag10 itself, because it is set and used outside the single test I touch. Only the redundant copy flag11, which does nothing but mirror it, goes away.

The main risk is a change in evaluation semantics, so I need to check each rewrite carefully. The Vp condition is the subtle one: terreno.CalcolaE_by_OCR & terreno.CalcolaE | terreno.CalcolaEed. The comment above it spells out the precedence as (CalcolaE_by_OCR & CalcolaE) | CalcolaEed, evaluated without short-circuiting. Moving the same expression, unparenthesised, into the if leaves both the grouping and the full evaluation unchanged. I must not "tidy" it to && or ||, and I must not add parentheses that regroup it. The && conditions on tableselected.Contains combined with Terreni.Count, Stratigrafie.Count or LineFoundationCount keep their short-circuit order. The same holds for the ThirdPartyData null check before Find(this._ModelGeo). That check still calls Find once in the condition and again in the assignment. I will leave that double call as it is, since changing it belongs to a separate decision.

The method yields its tables lazily, so its locals probably live across yield points. Removing single-use temporaries does not change when any expression is evaluated relative to a yield_return. Each condition is still evaluated at the point where it used to be stored. The nested else/if chains also keep their structure. These are the legend chains for CalcoloCedCD and CalcoloCedCND, and the BBc code chain, where sand takes precedence over gravel. Because of that, the order of precedence and the fall-through "ND" cases remain as they are.

The comments that explain column widths (18, 9, 14), header spans and which cells get filled still describe the code accurately. Nothing else in this file needs to change, and no callers are affected, because the method's signature and its output do not change.

A test should compare the generated tables before and after the cleanup for a range of models. The cases to cover are: a soil with each combination of CalcolaE_by_OCR, CalcolaE and CalcolaEed (especially CalcolaEed alone, and CalcolaE_by_OCR without CalcolaE); CD_SLU, CND_SLU, CD_SLE and CND_SLE both on and off; and each CalcoloCedCD and CalcoloCedCND method, so each legend line appears exactly once. It should also include a soil with both BB_Sabbia and BB_Ghiaia set, which must still give "1". On the stratigraphy side, it should cover profiles with and without each water table. For foundations, it should use one foundation with no third-party data, one with data but no Stratigrafia, and both rigid and non-rigid types, and check "ND", "FR" and "FD" in the right cells. Finally, it should confirm that empty soil or profile lists, or zero line foundations, still produce no table.